The opening-editing dialog has two problems. Pressing Cancel does not reliably undo edits: if a new position or size was already applied with Enter or Apply, the caller's openings stay moved after Cancel. Also, a field can contain text that survives the input cleanup but is not a number, such as "1-2". Apply, OK, or Enter in a field that reads another field then fails instead of leaving the opening alone. Cancel should leave the caller's openings exactly as they were. Non-numeric input should simply be ignored. The reinforcement dialog has the same faults and needs the same behaviour.

The constructor fills `cuts` and `cutsBackup` with the same elements: `this.cuts[i] = this.cutsBackup[i] = cuts[i]`. Keeping two arrays protects the length and order, so deleting an opening can be undone by Cancel. It does not protect the contents. Apply, OK and the Enter handlers write straight into `this.cuts[index].xCoordinates` and `yCoordinates`. Those arrays belong to the very `Kontur2.Cut` objects the caller holds, and `cutsBackup` points at the same objects. By the time Cancel runs, the caller's rectangle has already been moved, and there is nothing left to restore.

I could snapshot the coordinate arrays into the backup and copy them back on Cancel. That spreads restore logic across every place that mutates a cut. The cleaner fix is for the dialog to work on its own copies from the start. `cuts[i]` becomes a new `Kontur2.Cut(str, spr, xCoordinates, yCoordinates, dichte, dicke)` and `cutsBackup[i]` keeps the caller's object untouched. I still need to confirm that the `Cut` constructor takes its own copy of the coordinate arrays rather than storing the references it is given. If it keeps the references, the copy gains nothing. I also need to look at how the caller picks up the result on OK, because it must now read the dialog's array rather than relying on in-place mutation. The reinforcement dialog gets the same treatment. Its copy also has to carry over the `finished` flag, since the constructor probably does not set it from the source.

The second fault is the guard before writing. Today it only checks that each of the four fields is non-empty after `TextSanityCheck`. The cleanup evidently lets through strings like "1-2", and `Convert.ToDouble` then throws. I am replacing the length checks with `double.TryParse` on all four fields, both in the OK/Apply path and in the Enter path that recomputes the rectangle. `Convert.ToDouble(string)` and `double.TryParse(string, out double)` both go through the current culture, so anything that passes the check will also convert. I am leaving the existing `Convert.ToDouble` calls inside the block as they are. The comment near the first guard changes from "non-empty" to "hold a number", and the behaviour described there stays the same: the dialog still closes without touching the cut.

`ChangeXPos`, `ChangeYPos`, `ChangeWidth` and `ChangeHeight` each take one value from their caller but read a second value from another text box. `ChangeXPos` reads `txtWidth`, `ChangeYPos` reads `txtHeight`, `ChangeWidth` reads `txtXPos` and `ChangeHeight` reads `txtYPos`. While that other box holds garbage, they throw as well. Each one now tries to parse its partner field first and returns without touching the cut if it fails. That is consistent with the Apply rule: partial input changes nothing. The doc comment currently says those texts "must hold numbers", so I am rewording it to describe the new tolerance.

On edge cases, an empty field fails `TryParse` just as it failed the length check, so that behaviour is unchanged. The `out` variable is shared across the chained `TryParse` calls only to satisfy the syntax. Its value is never used.

The tests should pin down both faults. In the cutout test, enter "1-2" with valid other fields, then press Apply, press Enter in `txtWidth`, and press OK. Assert that `xCoordinates` still equals the earlier rectangle. The reinforcement test does the same and also asserts that `dicke` did not change. A new test builds a form with one opening and one reinforcement and opens each dialog. It types a new X position, presses Enter, then Cancel, and checks that the opening's x coordinates in both views, VS and TS, and the reinforcement's x coordinates in VS match clones taken beforehand.